The ISO 15765 bus fault clearer keeps errors from earlier clear-fault requests. A later request can then report failures that belong to a previous run. Each clear-faults request should report only the errors from its own run. Progress should still carry over as it does today.

The actor holds `progress` and `exceptions` as readonly fields, so both outlive a single `Iso15765BusClearFaultsMessage`. The doc comment says each message starts from the values the one before left. For progress that is apparently intended. For the error list it is not: exceptions collected while clearing one set of nodes, or the whole vehicle, stay in the list. Whatever reads `exceptions` at the end of the next run would then see stale failures. A clean run could look failed.

I'll empty the list at the very top of the receive handler, before the null-or-empty `message.Nodes` check. That way both the vehicle-wide branch and the node-list branch start with no errors. Clearing at the start rather than after reporting means nothing depends on an exit path being reached, including one that throws. I'll leave `progress` alone and update the comment to say progress carries over while the error list is emptied. A test should send a message that produces an error, then a clean message, and check the second reports no errors.